The module's command builders and feedback handlers are cluttered with casts that add nothing: volume, window routing, audio source, standby delay, the feedback assignments and the string trimming all wrap values in explicit int or ushort conversions the language already performs. This makes the lines hard to read and review next to the device protocol comments. Please tidy these spots so the code reads plainly. The strings sent to the device, the feedback values and the trimmed device name and firmware text must stay exactly as they are today.

Right now every outgoing command goes through MakeString with Functions.ItoA applied to a value like VOL.UshortValue, and each argument is first wrapped as (int)( ... ). The same pattern shows up for OUTPUT_WINDOW and WINDOW_INPUT in the "OUT 00 W {0} FR {1}\r" command, for AUDIO_SOURCE in both "AUDIO FR {0}\r" paths, and for STANDBY_DELAY in "STBDLY {0}\r". In the receive handlers, STANDBY_DELAY_FB and AUDIO_OUT_MODE_FB get literals written as (ushort) ( 0 ) through (ushort) ( 3 ), and the trimming of the device name and firmware passes (int) ( (Functions.Length(...) - n) ) into Functions.Left. None of these conversions change anything. They only bury the actual protocol logic in parentheses.

Each cast can go for a plain C# reason. A ushort widens to int implicitly, so ItoA gets the same int whether or not the cast is written. In AUDIO_SOURCE.UshortValue - 4, the subtraction already promotes to int, so the cast was a no-op. For the feedback assignments, the literals 0 through 3 are compile-time constants inside ushort range, and the compiler converts them implicitly to the Value property's type. Functions.Length probably already returns int, so Length - 2 and Length - 1 are int too. I'll confirm that return type and ItoA's parameter list before removing the casts. If ItoA has a separate ushort overload, dropping the cast could pick a different overload. I expect it would format the same way, but it's worth the check.

I'm keeping the cleanup narrow on purpose. I could restructure the calls, pull values into locals, or replace MakeString with string formatting, but that would change more than the request covers and make it harder to show that the output bytes are unchanged. Removing the cast and its extra parentheses in each expression, and leaving everything else alone, keeps the review trivial. The SourceCodeLine markers and the explanatory comments stay where they are.

The edge cases stay what they were, which is the point. If AUDIO_SOURCE is below 4 on the path that subtracts 4, the result is a negative int with or without the cast, so ItoA sees the same value. If the scratch string is shorter than the trim length before the Left call, Left gets the same negative count as before. I'm not fixing either of those here; they behave identically afterward. For the feedback literals, the only risk would be a constant outside the target range, and 0–3 is far from that.

Nothing else in the project should need to change, since every expression keeps its type and value. I'll still rebuild the module to make sure the compiler accepts the implicit conversions. That would surface any place where Value isn't the type I assume or where an overload becomes ambiguous.

A test should pin down the exact wire strings and feedback values. VOL = 35 should produce "VOL 35\r". Window 2 with input 3 should give "OUT 00 W 2 FR 3\r". AUDIO_SOURCE = 3 should send "AUDIO FR 3\r", and the subtract-4 path should send the source minus four. STANDBY_DELAY should come out as "STBDLY n\r". On the receive side, "STBYOFF" or "No Signal Standby To OFF" should set STANDBY_DELAY_FB to 0. The three audio-out mode strings should map to 1, 2 and 3. The device name and FW outputs should lose the same trailing characters they lose today.